When a CUDA device fails to start, the failure is silently discarded. Every later job for that device then fails with a confusing secondary error, or none at all, which hides the real cause. Each job on that device should report the actual startup error instead.

The worker thread for each device creates a GASS.CUDA.CUDA instance and loads the "precode" function inside a try block, but its catch is empty. The loop then runs as usual. For every job it calls splitTextCudaDo with a possibly null cudad and a default CUfunction. Whatever that throws, or fails to throw, has nothing to do with the real problem. The cause is that the initialization exception is thrown away.

I want to keep the exception in a local variable and throw it again at the start of each job's try block. The per-job catch that already exists then handles it the same way as any other job failure. I don't want the thread to simply exit on a startup failure. It has to keep waiting on aktivace and setting zaktivace for each job, so whoever dispatches jobs is not left blocked, and a null job still ends the thread. Throwing the same exception again resets its stack trace, which is acceptable here because the message and type are what matter. A test should pin down that when a device fails to start, every job sent to it carries that startup error. Without CUDA hardware, this probably needs a way to force the initialization to fail.